When Android recreates the loyalty contact's past sales page, after a configuration change or after the app's process was ended, the page comes back without its contact and crashes or shows nothing. The recreated page should show the same contact's transactions again, so a clerk who rotates the device or returns to the app does not lose the screen.

Today LoyaltyContactTransactionFragment.NewInstance sets the private loyaltyContact field directly, and OnCreateView passes loyaltyContact.Transactions to the adapter. When the system recreates the fragment it uses the default constructor, so that field is null and the call dereferences null. Only the fragment's arguments Bundle survives recreation. I can't put the whole contact in the bundle easily, so I store just the contact's CardId under "LoyaltyContactCardId". When the field is null I read the contact again by that card through LoyaltyContactModel.GetLoyaltyContactByCardId and fill the adapter in the callback. I keep the direct field for normal creation, since it already holds the contact and avoids a lookup.

The error callback is left empty for now, so a failed lookup just leaves the list empty instead of crashing. The offers page and RetailItemSearchFragment have the same problem and get the same bundle treatment. A test should copy a fragment's arguments into a fresh instance made with the default constructor and swap it into the pager. It should then check that the past sales list shows the contact's sale again, for example the Harbour Street Store entry, and that no crash is recorded.